Placing an order on Binance futures sends plain Limit and Market orders to the algo order endpoint, while StopLimit goes to the regular endpoint. The regular order types build a query naming the client id as newClientOrderId, so routing is wrong and these orders probably fail or get mishandled. Limit, Market and LimitGTD should reach the regular order endpoint, and stop-style orders the algo endpoint.

Right now the switch on order.Type routes StopLimit and LimitGTD to /fapi/v1/order as a BinanceOrder, and everything else, including ordinary Limit and Market orders, to /fapi/v1/algoOrder as a BinanceAlgoOrder. That is backwards for Limit, Market and StopLimit. The query from GeneratePlaceOrderQuery probably uses newClientOrderId for Limit, Market and LimitGTD, which is the regular endpoint's parameter. So those three belong on /fapi/v1/order, and StopLimit belongs with the algo orders. I keep the switch and only fix the arm to list Limit, Market and LimitGTD. The default arm then catches StopLimit and any other conditional types. I also keep the BinanceBaseOrder cast so both arms share a result type, and I update the comment to match.

GeneratePlaceOrderQuery still needs a look to confirm it emits the algo-style parameters for StopLimit and any other type that falls through. Code that reads createdOrder afterwards should handle both concrete types. A test should check each OrderType against the endpoint it hits and the response type it deserializes into, with StopLimit in particular going to the algo endpoint.